Building the argument list for a workflow fails with a null reference when an argument's type cannot be resolved to a runtime Type. The list should still be produced in that case, reporting the declared type name instead of crashing, so workflows with unresolvable types can still be inspected.

Right now, for in, out and in/out arguments, each WorkflowArgumentInfo gets its Type from type.AssemblyQualifiedName. That type is resolved earlier in each lambda, and resolution can probably return null when the type lives in an assembly that isn't loaded or can't be found. When it does, dereferencing it throws and the whole argument listing fails. Only one argument needs to be unresolvable for this to happen.

I'll keep the resolved assembly-qualified name when it's available and otherwise fall back to the declared TypeName. For in arguments that is x.TypeInfo.TypeName, and for out and in/out it is x.TypeName. I could instead skip the unresolvable arguments or throw a clearer error. Both would hide arguments the caller needs to know about, and the textual name is still useful to show. One edge case: consumers of Type may expect an assembly-qualified string they can resolve, and that still needs a look. A test should cover an argument of an unknown type in each direction and check that the listing succeeds and carries the raw type name.